The untyped `ReplyToUI(object, ...)` overload finds its reply event by scanning every type in the events assembly on every call. It looks for the `EvPut` type whose constructor takes the model's type. Replies happen often, so this repeated reflection is wasted work on a hot path. The overload also copies the whole send sequence of the typed `ReplyToUI<EvType>`: setting the success code, creating the event, logging and queuing. The two paths can drift apart. The lookup for a given model type should happen only once, and both overloads should send replies through the same logic.

Today the generic `ReplyToUI<EvType>` sets the model's error code when `SetSuccessCode` is true and builds the event with `Activator.CreateInstance` from `null, ErrorCode, GetHashCode(), Parameter`. It then logs "EV-BL: Sending event of type ..." and calls `EvOperator.Instance.AddEvent(ev, false)`. The untyped overload repeats all of that. Before doing so, it runs `typeof(EvPutInit).Assembly.GetTypes().First(...)` and probes `EvPut*` types in turn for a four-argument constructor ending in `Parameter.GetType()`, stopping at the first match. The answer depends only on the model's runtime type, yet it is recomputed on every reply.

I'll cache the answer in a static `ConcurrentDictionary<Type, Type>` keyed by the model type and filled through `GetOrAdd`. A per-instance cache would redo the scan for every business-logic object. A plain `Dictionary` would need its own locking, since replies can come from several threads. `GetOrAdd` may run the factory twice under a race, but the scan is pure and gives the same result either time, so that is harmless. I'll also pull the shared body into a private method that takes the event type as a `Type`. The typed overload passes `typeof(EvType)` and the untyped one passes the cached type. This means the event is now cast to `EvBase` rather than to `EvType`. Nothing in the body uses the narrower type, so the cast loses nothing.

Some edge cases behave as before. If no matching `EvPut` type exists, `First` throws on that call. `GetOrAdd` does not store a result when its factory throws, so the failure repeats on later calls rather than being cached. A null `Parameter` still fails at `GetType()`. The cache key is the exact runtime type, so two model subclasses each get their own lookup, just as the old per-call scan did. The typed overload's behavior should not change at all. Callers of both overloads keep the same signatures, so nothing else needs editing.

A test should call the untyped overload twice with the same model type. It should check that both calls queue an event of the same `EvPut` type carrying the given error code, the hash code and the parameter. It should also check that, with `SetSuccessCode` true, the model's error code is still set before sending. A second test should confirm that the typed and untyped paths produce identical events for the same model, so the merged send logic is pinned down.